Ticking the "overwrite value" checkbox (CBWertÜberschreiben) no longer shows the warning that an existing value in the operating log will be overwritten by the new value from the data source. The warning should appear again when the box ends up checked, since users could otherwise overwrite logged data without being told.

The CBWertÜberschreiben_MouseUp routine already holds the right logic. It checks whether the box is Checked and then shows an exclamation MsgBox, in English when Sprache is "e" and otherwise in the other language. The sub has no Handles clause, though, so nothing ever calls it. Several other frmMain handlers across the partial class files have the same missing wiring, such as CBTypCSV_SelectionChangeCommitted, ListView1_MouseUp, the PictureBox clicks, the timer ticks and the KeyPress filters. That suggests the event hookups were lost all at once, not that this one warning was removed on purpose.

I will restore the hookup with a Handles clause on the sub. That matches how the other handlers are being fixed, and it keeps the wiring next to the code instead of adding AddHandler calls in the constructor or Load. I still need to check that the designer declares the control WithEvents and does not also attach the handler, because that would show the message twice. A test should confirm that exactly one warning appears when a click leaves the box checked and none appears when it ends unchecked.